There are redundant numeric casts around the codebase, for example wrapping an expression that is already a double in a cast to double. They add noise and trigger analyzer warnings. Remove these no-op casts without changing any timing or gameplay behaviour.

In GetHalfBeatAutoPerformTime, basicHalfBeatTime casts the sum of TimeRange.TargetTime and half of SecondsPerBeat to double. The cast only makes sense if that sum is already a double, which would be true if TargetTime is a double; other code casts TargetTime to float, which probably means it is. The cast then does nothing and only adds clutter and analyzer warnings. I drop it and keep the arithmetic the same, including the `/ 2f`. That float literal decides how the division is done, so changing it is a separate question from this cleanup. The later casts to float inside Mathf.Clamp stay, because Clamp takes floats and those conversions really narrow the value.

The same pattern shows up in other places: a float cast around PreciseTime passed to Mathf.InverseLerp, the double casts on sumOfX and sumOfY in SmoothDSP, the float cast around 1f minus normalizedCooldown, and the float cast in the obstaclesStartWorldDistance calculation. Before removing each one I need to check that the expression already has the target type. If it does not, the compiler will reject the change or the result will quietly change. No tests are needed; a clean build with the same outputs is enough.